The "一键订阅" (one-tap subscribe) flow on a class's info page has no test coverage. Three paths need tests: a teacher choosing students and seeing the goods with their prices, a teacher paying for them, and a teacher asking the dean to open the course from the school's cards. Without tests, a regression here could go unnoticed. Examples are a wrong total, an item shown that should be hidden, a course granted after a payment that did not go through, or a dean request saved with the wrong class, goods or students.

The test class already has helpers for driving the device screen. One parses a leading line number and taps it. `TapBelow` taps the line after the first one that shows a given text. `app.Device.Find` probably returns the line number of the first match, since I use it with an offset to reach the select-all check box. All of these work from the first occurrence. That is not enough for the dean tab of the batch subscribe page, where the same text can appear more than once. A student's row such as "tap: [grxx_tx.png] | 小红" and the "教务长订阅" text itself can show up in more than one place. The row I want is the last one.

So I add a small `LastLine` helper. It splits the screen into lines, takes the last line containing the text, and parses its leading number, matching the format the existing helpers already rely on. If no line matches, `Last` throws. That is acceptable in a test, because it fails loudly rather than tapping the wrong line. I prefer this to adding fixed offsets from `Find`, which would break whenever the layout gains or loses a row.

The first test opens a class with Xiaoming and Xiaohong, goes through whiteAdd and "tap: 一键订阅", and checks the nav stack ends at SuperBatchSubscribePage. It checks Xiaoming's row lists both "新进阶1 全年" and "SUPER 1 一个月". After select-all and "教师订阅", it pins down several things. The summary reads "【新进阶1 全年】 | 199元/年 | 2 人 | 398.00元". "SUPER 1" does not appear on that screen. A "合计：" line is present. The count and the 398.00 total are what catch a pricing or grouping regression.

The second test uses only Xiaohong, pays with 支付宝, and confirms "是否继续支付" before "继续支付". It asserts three things. There is exactly one order, with platform "A", amount 19900 + 1990 and state "failed". Xiaohong does not get course 11. The toast "订阅支付未成功(01)" appears while the nav stays on ZFPage. The key point is that a failed payment must not grant the course.

The third test sets up a second teacher, 李老师, joined to the dean's team, with class 一班 on course 11. It walks through 行政管理 → 班级情况 → 一班 into the dean tab, picks only Xiaohong, and checks "新进阶1 全年 | 剩余数：10" before submitting. It asserts a single batch order with the class id, goods code "VIP_N1_YEAR", the teacher's id and student ids of just Xiaohong, plus the message "已将消息发给教务长。". No other code file changes, so `AppSession` and the state must already provide `Orders`, `BatchOrders`, `AddTeacher`, `JoinTeam`, `AddClass` and `LogIn`, and the test class `DeanAccount`. I still need to confirm those signatures match how I call them.